Two routines in this string utilities unit end by assigning a value to a local `result` variable and then returning that variable on the next line. The extra step adds noise. The routines should return the value directly with no change in behavior, to keep the code tidy.

The first routine compares two strings. At its tail it sets `result` to `S1Length - S2Length` and then returns `result`. Earlier in the same routine `result` is still used for the early return inside the loop, so that variable has to stay declared; only the final assignment folds into `return S1Length - S2Length`. The formatting routine is different. It declares `uint result` before the main do/while loop, and it seems the only use of it is the final assignment from `(uint)Buffer.Length` just before the return. I need to confirm nothing in the long loop body reads or writes it. If that holds, I can drop the declaration and return `(uint)Buffer.Length` directly.

Behavior stays the same, including the case where `Format` is null and the length is 0. Existing tests on compare ordering and on the returned formatted length should pass as they are. A quick test that checks equal-prefix strings of different lengths would confirm the sign of the length difference.